The generic type parameter on the private transcode and size-evaluation helpers in this Rensaza transcoder is named in a way the team no longer wants. It should be renamed consistently in both helpers so the file reads clearly. The encoded output and the computed byte lengths must stay exactly the same.

Right now `_Transcode` and `_EvalBytesToWrite` each take a generic type parameter named `TRensazaComponentMap`, constrained to `IReadOnlyRensazaComponentMap`. `_Transcode` passes its parameter explicitly as the type argument when it calls `_EvalBytesToWrite` to get `byteLength`. So in `_Transcode` the name appears in the declaration, the value parameter type, the `where` clause and that explicit call. In `_EvalBytesToWrite` it appears in the declaration, the parameter type and the constraint. I rename every one of these to `TTorsalixComponentMap` so the two signatures stay in step. A partial rename would not compile, or would read as two unrelated type parameters.

I leave the constraint interface `IReadOnlyRensazaComponentMap` as it is. Renaming that would reach public surface and other files, which is beyond what is asked. Both methods are private static, so the parameter name is only visible inside this class. Any other callers in the file probably rely on inference or pass their own type arguments, but I still need to check them. This is purely cosmetic, and the header and pair-size arithmetic is unchanged. A clean build plus the existing encode round-trip and byte-length tests is enough to confirm nothing moved.